In the bomb handler, three spots that nudge the bomb's position first store the new coordinate in a throwaway float with a misleading name (zPos, zPos1), even though it holds a y or x value. Tidy these so the position updates read clearly, with unchanged behaviour.

In GestoreBomba, each of the three spots that moves the bomb follows the same pattern. It computes a float named zPos or zPos1, copies the transform's position into a Vector3, assigns the float to one component, and writes the vector back. In the first spot the float is localPosition.y + 1 and goes into pos.y. In the second it is position.x - 16 and goes into pos.x. In the third it is just startZ. The names suggest a z coordinate when two of them are not, and the temporaries add nothing, because the value is only used once right after it is computed.

I'll assign each expression straight to the vector component. The copy-modify-writeback through a Vector3 has to stay, because C# won't let you set a field of the position struct directly. Behaviour must not change: the arithmetic is identical, and only the order of the reads changes. The only check needed is that the bomb still rises by one when lifted, shifts sixteen units left when it leaves the screen, and resets to startZ before falling.